The grid setup and device-reading code has accumulated copy-paste noise. Header text is assigned twice for several columns. Device name and IP address are read twice from the same row. The MQTT message handler holds its payload in a variable named CALLBACKValues, which does not say what it contains. This is a behaviour-preserving tidy-up, so the code is easier to read and maintain.

In the dataGridView2 setup, columns 8, 9 and 10 each get HeaderText set, then DataPropertyName, then the same HeaderText again. The second assignment writes an identical value, so it does nothing. In the loop over sqlr3, devicename and address are read once from "device_name" and "ip_address", and then read again a few lines later into the same variables from the same row. I'll drop the repeated assignments and keep the first ones, since nothing between them changes the values. In the MQTT received handler, the UTF-8-decoded payload lives in CALLBACKValues. I'll rename it to MQTT_data so it says what it holds. The JObject.Parse call, the Disconnect on the sender and LogMQTTData stay as they are.

The same pattern shows up in another file. Inside a reader loop, tbldata_ipaddress and tbl_device_name are read and probably never used. Removing them there keeps both files consistent, but I still need to confirm nothing later in that loop refers to them. None of this should change behaviour. A quick check should confirm that the grid headers and bindings for columns 8 to 10 still show the same text. It should also confirm that the address, devicename and portno values passed on from the sqlr3 loop match what they were before. Finally, an incoming MQTT message should still be parsed and logged.